In the generation wizard, the template picker and batch list show empty rows. The template name, description, version badge and last-updated date never appear. The batch entries show no name, and their "(N°x)" number never shows up. Nothing reports an error; the text is simply missing. These rows should show the data of the item they represent: the template's name, description, "v" plus its version, and its update date in day, month and year form. Batch rows should show their name and a positive batch number. Without this, users cannot tell templates or batches apart when they pick one.

The row builders in this part of GenerationWizardView create each TextBlock in code and bind it by string path against the row's DataContext. The template row binds to "Label", "Subtitle", "StatusBadge" and "BadgeDetail". The batch row binds to "Label" and "BatchNumber". These names look generic, and they probably do not match the properties on the item view models these rows receive. Avalonia reflection bindings fail quietly when a path is missing. That fits what users see: blank text and a number that never becomes visible, because its IsVisible binding resolves to nothing.

The fix is to point each path at the real property. For templates, that means TemplateName, Description, Version and UpdatedAt. For batches, it means Name and Number. I could add alias properties to the view models instead, but that adds duplicate API just to suit the view. Other builders in this class are being brought in line with their view models the same way, so fixing the paths here keeps the approach consistent. I am keeping the existing StringFormats, "v{0}" and "{0:dd MMM yyyy}", and the NumberConverters.IsPositive converter unchanged.

There are a few edge cases. The date format only works if UpdatedAt is a date value, so I need to check its type. If it is a string, the format is ignored and the raw text shows. The month name follows the current culture, which is intended. Number drives both the text and the visibility, so both bindings have to change together. Otherwise the number text could be filled in while staying hidden, or be shown empty. IsPositive needs a numeric value, and zero or negative numbers stay hidden. The comments near these bindings still mention StatusBadge, BadgeDetail and BatchNumber. They will read oddly after the rename, so I should check whether to reword them.

Beyond this file, I should confirm that the item types in those lists really expose these exact property names and types. A test should build each row control, assign a sample template item and a sample batch item as DataContext, and assert the rendered text. Examples are "v3" for version 3, a formatted date, and "(N°4)" for number 4. It should also check that a batch with number 0 keeps the number text hidden.